The interop bindings for the HotUpdate types, including RebirthDaySnapshot and its nested formatter, pass their method metadata tokens as unsigned literals. The runtime's method-by-token lookup probably expects a signed int, so these calls no longer build cleanly. The wanted outcome is that every binding builds against that lookup and still binds exactly the same methods, with the same token values as today. This matters because method tokens must match the loaded assembly exactly. A token that changes value, or a call that lands on an unintended overload, could quietly bind the wrong accessor or serializer.

RebirthDaySnapshot's static constructor first resolves its backing fields by name. It then resolves each method pointer by calling IL2CPP.GetIl2CppMethodByToken with the class pointer and a numeric token. The pointers covered are the Version, Day, SaveFileName and Child accessors, RegisterFormatter, the static Serialize and Deserialize, and the constructor. The nested RebirthDaySnapshotFormatter does the same for its virtual Serialize, virtual Deserialize and constructor. It calls il2cpp_runtime_class_init first. Every one of these tokens is written with a trailing u, which makes it a uint.

The trouble is the literal type, not the values. As I understand it, the token parameter of GetIl2CppMethodByToken is a signed int in the runtime we build against. I'll confirm that before touching anything. If it holds, a uint constant has no implicit conversion to int, and the calls fail to compile. The fix is to write the tokens as plain int literals. The same pattern appears in the Config_DayLight and Config_DefenseLv bindings and in the IBtShow and IBtEffect interfaces, so I am making the same edit across all of them and not only in this file.

I looked at other options and dropped them. Wrapping each literal in an int cast would also compile, but it adds noise on every line and suggests a narrowing step that isn't really happening. Adding a uint overload to the runtime's lookup, or changing its parameter type, would touch a shared API that other code probably relies on. That is a larger change for what is really a literal-type mismatch. Dropping the suffix keeps the numbers byte-for-byte identical and keeps the call shape unchanged.

The main edge case is range. A plain decimal literal only becomes an int if it fits. The tokens here fall between 100673320 and 100673335. In the other files they run from 100665903 to 100675611. These are method-table tokens around 0x06000000, far below int.MaxValue, so no value changes sign or silently becomes a long. I also need to keep every digit exactly as it is. The comments warn that a shifted token binds the wrong method, and a typo here would not fail loudly. One detail is worth keeping: RebirthDaySnapshot skips 100673328, going straight from set_Child at 100673327 to RegisterFormatter at 100673329. That gap must stay as it is and not be "filled in". The formatter's class-init call must also stay ahead of its lookups.

Beyond the files I already know about, I still need to search the whole project for any remaining GetIl2CppMethodByToken call that passes a u-suffixed token. One straggler would keep the build broken. I should also check whether any other caller passes a token from a uint variable rather than a literal, since that would need its own handling.

For verification, the first check is that the project compiles. Beyond that, a test should load the classes and assert that each NativeMethodInfoPtr field on RebirthDaySnapshot and its formatter is non-zero after static initialization. Ideally it should also assert that a few of them, such as get_Version and the formatter's Serialize, resolve to methods with the expected names. That pins the tokens to the right targets rather than just to some valid method. A round trip of a RebirthDaySnapshot through Serialize and Deserialize, with Version, Day, SaveFileName and Child intact, would confirm the serializer bindings end to end.